With restaurant line merging turned on, if a line already sent to a table is made complimentary (İKRAM) and a charged unit of the same product is added in the same visit, the ticket comes back wrong after saving. The complimentary line should stay complimentary and the charged unit should stay a separate charged line.

When merging is on, a new item without an expiry time looks up an existing non-complimentary row for the same product and table and adds its quantity there. The lookup reads stored rows, and apart from complimentary rows, the only rows it skips are those whose Ids went into `deleteId` when a zero amount deleted them earlier in the loop. A saved line that this same pass is turning into İKRAM is still non-complimentary in storage, so the new charged 120 can merge into it, and that row's own update then clashes with the merge. The loop order alone decides which change wins.

I'll fill `deleteId` at the start with the Ids of every saved line in `ticketItemsExecuted` (those with Id > 0). Rows this pass changes or deletes are then never merge targets, whatever the loop order. Deletions are covered by that, so the separate add on delete goes away. Untouched saved lines can still take merges. The test saves one 120, marks it İKRAM and adds a charged 120 in a single Gönder. On reopening it should show one line at 100% discount and one at 0.